The vehicle search in the mobile app's vehicle list should keep matching the search text case-insensitively against registration, trailer fleet registration, fleet number and description. The current filter relies on a string API the shared project's target framework probably lacks, so it needs to build and work everywhere.

When SearchText is not empty, the filter over AllVehicles calls the string.Contains overload that takes a StringComparison. It does this for VRN, TrailerFleetVRN, FleetNumber and Description, using OrdinalIgnoreCase. That overload probably isn't available to the framework this core library targets, which is likely a .NET Standard profile used by Xamarin.Forms. The fix is to express the same test with IndexOf and the same OrdinalIgnoreCase comparison, treating a result of zero or more as a match. That API exists on every target and gives the same ordinal, case-insensitive result.

I considered lowercasing both sides before calling the plain Contains. I'm not doing that because it allocates extra strings for every vehicle on every keystroke and can behave differently from an ordinal ignore-case comparison. The Id check already uses the plain single-argument Contains, so it stays as it is. Null handling of these fields is unchanged and still needs a look. A test should check that mixed-case input finds vehicles by each of the four text fields, and that a search by Id still works.